Saving a meter group configuration does nothing useful today. Both the save and the update routine in this data class send their query without any parameter values, so the stored group name, span time, interval multiplier and Y-display mode never change and the call probably fails. Saving and editing a group should persist these fields, with the update touching only the chosen record.

Both methods build an OleDbParameter array and pass it straight to ExecuteNonQuery. No Value is ever assigned to any parameter. The first array has eight entries, ending in @IntervalMult and @ShowYModel. The second has a ninth entry, @Id, for the WHERE clause. With every value unset, OleDb probably rejects the command or binds nothing, so the user's edits are lost. The model only carries GroupName, SpanTime, IntervalMult, ShowYModel and Id. It has nothing for the data row, the times or the span type, so those slots (indices 1, 2, 3 and 5) get DBNull.Value. This matches what Add does, so all three paths leave the same columns empty.

OleDb binds parameters by position, not by name. Each index must therefore match the placeholder order in the SQL text, and @Id has to stay last in the update. I'll check the column order in both statements before assigning. A test should save a group and read it back. It should confirm the four model fields round-trip and the unmapped columns are null. It should also update one group by its Id and confirm no other row changes.